In the armory upgrade display loop, the two ref arguments passed to GetUpgradeCostToNextTier are named currentTier and nextTier. That misstates what the call fills in, which is the cost quantity and the cost tier. Rename them to match so readers aren't misled. Behaviour stays the same.

For each of the four ArmoryUpgradeItems, the loop declares two ints, passes them by ref to dmArmory.GetUpgradeCostToNextTier, and then ignores them. Only the returned cost string goes into strInfo[i][1] and gets drawn. The names currentTier and nextTier suggest the method reports a tier range. From what the method fills in, the outputs are really a cost quantity and a cost tier. I should confirm this against the method's signature before settling on the names. The misleading names invite someone to use them wrongly later.

I am only renaming the locals to iCostQuantity and iCostTier, in the same Hungarian style, and updating the comment that names them. I am not switching to discards or changing the method, because it is probably called elsewhere and I want to keep this local. Drawing, upgradeValue, and the loop bounds are unchanged. There is no behaviour to test; the output should render exactly as before.